When a super grid setting record has no buttons enabled, the settings download gives that entity the ribbon buttons of the record that follows it. Each entity in the generated customizations should carry only its own buttons, and an entity with none enabled should have none.

The loop over the returned entities makes fresh lists only when `childNodes.Count() > 0`. The comment says empty lists are reused when a record adds nothing. But by then those list objects are already held by the previous `EntityRibbon`. If record A adds nothing, record B writes into the same lists, and A's ribbon ends up showing B's buttons. The check also looks only at `childNodes`. So if a sibling list such as `childNodesCommand` got entries while `childNodes` stayed empty, the lists would be reused and shared anyway.

I'll allocate new lists for every record after the first (`i > 0`). The first record keeps the lists created before the loop. I could instead copy the lists inside `EntityRibbon`, but that moves the ownership problem somewhere else. Always allocating is simpler and costs almost nothing.

The test should seed a setting with both flags false, ordered ahead of account and contact. It should check that this entity still appears in customizations, that it gets no button whose id starts with its name, and that the other entities keep their buttons.